Saving and restoring docking layouts has several bugs. A layout saved to a byte array comes back with trailing zero bytes beyond the real XML, so loading it again can fail or read garbage. Restoring design-time docked windows swaps the main ratio and split ratio, and it crashes if the DockedWindows element has no children. Also, when panels are restored through the restore-layout event, one panel asking to ignore its pages leaks that choice into every panel restored after it. Layouts should round-trip exactly, tolerate empty sections, and honour each panel's own choice.

The byte-array save path writes the layout into a MemoryStream and returns GetBuffer(). The comment above that call already says the problem: GetBuffer hands back the internal array, whose length is the capacity and not the bytes written. So callers get padding after the XML. I'll switch to ToArray, which copies only the written bytes. The extra copy is cheap next to layout serialization, and trimming by stream.Length would just rebuild what ToArray already does.

In the design-time restore, when mainRatio and splitRatio are read, each presence check looks at the right attribute but then parses the other one. So the ratios come out swapped. If only one attribute is present, node.Attributes returns null for the other, and reading .Value throws. Each parse needs to read the attribute its own check tested. Just above, the caller passes doc.FirstChild.FirstChild without checking anything. An empty DockedWindows element gives a null node, and the recursive restore would probably fail on it. I'll guard the call on doc.FirstChild being non-null and having child nodes, but still call RefreshLayoutFromTree so the tree view stays consistent.

In the event-driven restore loop, igp is set to true when rleArgs.Action is ReplaceAndIgnorePages, but it is never reset to false. So once one panel asks to ignore pages, every later panel skips its pages too. Setting igp directly from the comparison each time ties it to the current panel. I still need to check where igp is declared to be sure nothing else relies on the old sticky value. Tests should check that a saved byte array matches the stream's written length and reloads cleanly, that distinct MainRatio/SplitRatio values restore into the right fields, that an empty DockedWindows element does not throw, and that a ReplaceAndIgnorePages panel followed by a normal panel still restores the second panel's pages.